When a player creates a game, the bat amount they pick is stored on the room but never reaches the lobby. Anyone browsing the room list cannot see how many bats a game uses before joining. The setting should be visible in the lobby listing.

CreateGameView builds a Hashtable h and puts BatAmount into it, parsed from batAmount_Text. It passes h as customRoomProperties in the RoomOptions, along with isVisible, isOpen and maxPlayers, and then calls PhotonNetwork.CreateRoom on TypedLobby.Default. Photon sends custom room properties to lobby clients only when their keys are named in customRoomPropertiesForLobby. No keys are named here, so BatAmount stays inside the room, and the lobby's room info has no value for it.

The fix is to list "BatAmount" in customRoomPropertiesForLobby in the same RoomOptions initializer. Setting the property after creation would not help, because the lobby filter is decided when the room is created. The key string has to match the one used with h.Add exactly. The lobby-side room list view still needs to read and show the value. A test should create a room and check that the room info in the lobby carries BatAmount with the chosen number.